Cells whose X index is 2048 or higher, but still below 4096, give back the wrong X, apparently a negative number, after their index is packed. Map cells in that range should report the X they were given, so lookups by coordinate work across the whole packed range.

SetCellIndex packs the index as x << 20, with Y masked to 8 bits at bit 12 and Z in the low bits. X itself is not masked. From 2048 upward, x << 20 reaches bit 31, so hashCode turns negative. The X getter returns hashCode >> 20, and in C# that shift on an int keeps the sign, so the upper bits fill with ones and X comes back negative. The Y getter already masks its field with 0xFF, so X should do the same with 0xFFF. That keeps all twelve bits and drops the sign extension. I could cast to uint before shifting, but the mask matches the Y pattern and leaves hashCode's type alone.

This only helps up to 4095. An X of 4096 or more still doesn't fit, so I'll update the comment in SetCellIndex to say both things. A test should pack 2047, 2048 and 4095 and read each back through X, and check that Y and Z are unchanged for those cells.